The doc comments on the toolbar diagnostic log presenters cite internal tracking references: a "§7.4.8" section marker, "起 label #2016 原则", and "M-en-e 起 label #2097". Someone reading the code cannot resolve these, and they go stale. The comments should explain the behaviour directly, with none of these references.

The summary of ToolbarNavDiagLogPresenter points to "§7.4.8". The BuildSelectLog summary ends the parenthetical about keeping internal fields English and machine-readable with "起 label #2016 原则". The sibling ToolbarShortcutDiag presenter carries "M-en-e 起 label #2097" in its summary. None of these markers changes what the text means. Each one sends the reader to an outside document or label, which probably isn't where they're looking. I want every comment to stand on its own. The rationale they need is already written out: InvariantCulture, localized UI text goes through UiMessages, and internal fields stay English and machine-readable.

My plan is to delete the markers and leave the surrounding sentences alone, so the wording and the cref/see references don't change. Where a marker sits inside parentheses, I'll check the result still reads cleanly. In the shortcut presenter that leaves just "（新增）". This is comment-only, so BuildSelectLog's output and its format stay the same and no tests are affected. I still need to search the other presentation files for similar § or label markers, so the cleanup is consistent across them.